When subfolders are included in a file search, the reported folder count is two short. With five immediate subfolders it says 3, and with none it says -2. The count should equal the number of immediate subfolders, whether the search uses one pattern or two, so the summary users see is correct.

When chkIncludeSubfolders is checked, the form gets the immediate subfolders with Directory.GetDirectories and sets ifolders to -1 plus folders.GetUpperBound(0). GetUpperBound returns the last index, which is already one less than the count, so subtracting one more undercounts by two. The comment next to it even records the wrong result: five folders give 3. An empty array has an upper bound of -1, so a folder with no subfolders reports -2.

The fix is to add 1 to the upper bound, which gives the number of immediate subfolders: 5 for five, and 0 for none. folders.Length would give the same value. I am keeping the GetUpperBound form to stay close to the existing code, and I am correcting the comment so it matches. The same off-by-two appears twice, once in the single-pattern branch and once in the joint-pattern branch, and both must change. The unchecked branches set ifolders to 1 and stay as they are. A test should search a root with three immediate subfolders, one of them nested, in both the single-pattern and joint-pattern modes. It should assert that the amount text reports 3 folders when subfolders are included and 1 when they are not.